Moving data to another installation through the 012 ObvaTo4 exchange file does not work end to end. When a measure point is exported, its connection scheme does not travel with it, so the receiving side cannot use the point as defined. On a fresh installation, the import form's first step also fails to take a connection name typed into its connection box, because no connection is listed there yet, so the wizard cannot reach the data of the chosen file. Both paths should work as a user drives them, and tests should guard them.

When the ObvaTo4 connection reads definitions from the database, it walks the tables in order: nodes, node equipment, then measure points with their analysis settings, then groups and lists. Nothing in that sequence loads a `DbScheme`. The external data's object lookup and its add-object dispatch have branches for `DbNode`, `DbNodeEquip` and `DbMeasureScheme`, but none for `DbScheme`. `ExternalScheme` can only be filled from XML, by reading the nested `SchemeInfo` element. So a measure point that looks up its scheme finds nothing in `Schemes`. The point reaches the exchange file without the scheme it depends on.

To fix this, `ExternalScheme` needs an `OnFromObject` that takes the id of the `DbScheme` and loads its `SchemeInfo` through `FileStore.FromDatabase`. The external data needs matching `DbScheme` branches, one in the lookup that reads `Schemes` and one in the add path that builds the external scheme and stores it by id. The loader then has to put schemes in before the points that refer to them. I would rather load only the schemes the points actually use, taken from the distinct non-null `SchemeId` values, than query every `DbScheme`. That keeps the loaded set tied to what can be exported. The distinct step matters because several points often share one scheme, and adding the same id twice would collide in the dictionary. Points without a scheme are skipped by the null filter. I should check what `SchemeInfo.Load` does with a scheme whose stored file is empty, because that case is unclear to me.

The import wizard's first step has its own problem. It probably only accepts a connection picked from the list, so a name typed into `comboConnections` on a new installation is ignored or rejected with a message box. The form's handling of the typed text still needs a look and needs adjusting in the form itself. The wanted outcome is that `work.ConnectionSettings.Name` carries the typed name and the wizard moves on to `pageData`.

For tests, I share the signed-in client fixture through the "Client" collection. The export test creates a scheme, a node and a measure point in one unit of work. The client's cache learns of new rows only from the service's data event, so the test polls for the point, up to 20 seconds, pumping messages as it waits. An `Export` helper repeats the export form's steps. It opens a Database-sourced connection, loads definitions, selects the chosen object, and for a measure point also selects its node and scheme as the data tree does. It then writes a File-sourced connection. Reading the file back must yield the point with its scheme name and node name. That pins down both the serialization and the ordering in the loader.

The import test drives the real form through `VspFormManager`. It reaches private fields by reflection: the connection combo, the file control's path box, the wizard and the `work` object. A 50 ms timer answers any visible `MessageBoxForm` with OK, so a stray prompt cannot hang the run. Without it, a "missing connection name" box would block the test, and with it that failure shows up as a wrong page instead. The test waits up to 30 seconds for the page to change, then asserts both the page and the stored connection name.

Cleanup matters because the tests write into the temp folder. Each test deletes its zip in a `finally` block, and the import test also closes the form there. The export helper disposes both connections so that the file is released before it is read back.